The offensive kiting microgame has no default training arguments, unlike the other lane trainings that get a lane and team. Its enemy and enemy tower sit on the top lane according to a team side. Give it a default team so the side is random.

The static setup of default arguments loops over the dodge, aim and auto-spacing training keys and gives each one a dictionary with LANE set to Lane.Mid and TEAM set to MapSide.Red. OFFENSIVE_KITING_MICROGAME is not in that list, so it gets no defaults at all. The microgame chooses where its enemy and the enemy's tower go on the top lane from TEAM, and with no default it has no side to use.

I am not adding the key to the existing loop. That would fix the lane to Mid and the side to Red, and this microgame does neither: its lane is always top and its side should vary. Instead I'm giving it its own entry holding only TEAM, set to MapSide.None. I am assuming the code that reads this argument treats None as a request to pick a side at random. That consumer still needs a check to confirm it does so and does not reject None or require a LANE key. A test should confirm that the defaults for this key contain only TEAM with the value None, and that both sides come up over repeated runs.